After a new registration succeeds, no local account exists yet for the new user, so null gets stored as the local account. The freshly registered account should be saved locally with its id and email. That way later logins and the last-logged-in account record work correctly.

In the registration response handler, after `CommonResponseHandle.Handle` runs, I take `user` from `registerMsg.commonResponse.city`. I then look up a local account with `datasys.GetLocalAccountByID(user.userInfo.id)`. For a brand-new registration that lookup returns null, and the comment above it says so. `AddOrRefreshLocalAccount` is still called with that null, so nothing useful is saved. Right after that, `SetLastLoginedAccountID` points at an id with no matching local record.

I'll keep the existing lookup and only fill the gap: when it returns null, build a `PBViewUserAccount` from the server's `userInfo`, setting `id` and `email`, and pass that along with `datasys.tempPassword`. An existing account still goes through the refresh path as before. I probably also need to check whether other fields on `PBViewUserAccount` are expected to be set and how `AddOrRefreshLocalAccount` treats a fresh object. A test should cover two cases: registering a new user leaves a stored local account with the right id, email and password, and re-registering over an existing account refreshes that account without duplicating it.